The top frame's by-type lists of scene objects are filled in by hand in the test scene setup. Each type gets its own header and template, and the objects are hard-coded. Objects that the user places while editing never appear there, so the motion node's "follow" drop-down only offers those fixed demo objects, not what is actually in the scene. Placed objects should be listed under their type (tag) as they are placed, with the frame's shared header and item template.

Right now the scene setup builds `top.typeDic` itself. It creates "model" and "image" lists, each starting with its own title and item objects (ModelTitle/ModelItem, ImageTitle/ImageItem), followed by fixed NodeObj entries such as Box, Ball and 图片. Nothing at runtime adds to these lists. The follow drop-down therefore shows Box, Ball and 图片 no matter what the user creates.

The better owner of this is the placement path. Every new object goes through `ParentObj.SetParent`, so that is where it should be registered with `TopFrameUI`. TopFrameUI then keys each list by the object's tag and seeds a new list with the frame's own Title and Item children, which it finds in Awake. That means the setup no longer builds typeDic. It only creates "Canvas/TopFrame/Title" and "Canvas/TopFrame/Item" before adding the TopFrameUI component, so Awake's `transform.Find` succeeds. Keeping one Title/Item pair per frame, rather than one per type, fits the setup, since the types are no longer known in advance. Box stays as a standalone NodeObj, probably because other node tests still refer to it. Ball and the 识别图/LinkButton1 entries go, and it needs a look whether anything else relies on them.

One edge case is ordering. TopFrameUI.Instance has to exist before any SetParent call. Another is that every list keeps two non-object leading entries, so consumers must still skip them. The follow test should create objects through the real UI (TextureUI.Create, Text3DUI.Instance.Create) and then check the drop-down. It should list exactly those placed objects, choosing one should fill in its position and clone it under NodeParentObj, and the saved rotation_uuid should equal its UUID.